The Optimize Sensor window comes up, but nothing in it works. Its buttons do nothing: group settings, show all or unassigned features, sensor ordering, select or deselect all, delete, apply sensor or strategy, and Done. It ignores the highlight, combo-reset, filter and reorder messages sent by the features, filters and sensor order window. It also misses quick feature selections made in the host. On close it neither saves the sensor mapping nor stops its background work. The view model also still refers to the old service locator package and some unused namespaces. The window should be fully usable and should clean up properly when it closes.

The view model has a field region that ends the Constructors block, but nothing in it sets anything up. Every command property is left null, so the bound buttons are dead. No Mediator message is registered, and the host's OnQuickFeatureSelection event is never hooked. There is also no single place the view can call when the window closes, so the sensor mapping is not written back and the watcher thread is not ended. That fully explains the symptom: the window draws, but it is inert.

I want a parameterless constructor that does the wiring in a fixed order. It calls InitFilters first, so the filter state exists before any command or message can touch it. Then it creates each command. Commands that take a payload use the generic RelayCommand with the matching type: the MeasurementStrategyGroup for group settings, MeasurementSensorInfo for apply sensor, Strategy for apply strategy. The rest use the plain RelayCommand. These come from Cannoli.v5_0.Commands, the same place the ParameterRuleWindow and OrderSensorsWindow view models take them from, and not from the standalone RelayCommand namespace. Done closes the window through the window service. I spell that out as Cannoli.Services.Services.WindowService because a bare Services would probably be ambiguous now that other code brings in a Services namespace. The sibling view models solve the same clash with an alias. Then come the six string-keyed Mediator registrations: HighlightFeature, HighlightFeatureNoLabel, SensorComboReset, StrategiesComboReset, FilterFeaturesByType and ReorderFeaturesBasedUponOrderedSensor.

Hooking the host needs care. Outside design mode I ask ClientApplicationHelper.GetPCDApp for the application and keep its ApplicationEvents in QuickFeatureSelectionEvent. Either of those can be null when no host is running, so I check each one before subscribing. The IsInDesignMode guard keeps the designer from trying to reach the host at all. QuickFeatureSelectionEvent is reached without this, so it is probably static. That makes unsubscribing matter: an event source that outlives the window would keep the closed view model alive and keep calling it.

That is why I want a public CloseWindow. It removes the handler first, under the same null check, so no selection arrives while the state is being torn down. Then it calls SaveSensorMapping and finally terminateThread. If the subscription never happened, in design mode or without a host, the method still saves and stops cleanly. The view's closing path still needs a look to make sure it actually calls CloseWindow. I should also check whether Mediator holds its registrations strongly.

The imports need tidying as well. The logging, system-message, access and view-model factory namespaces are unused. Microsoft.Practices.ServiceLocation becomes CommonServiceLocator, which means the project must reference that package. While I am in this file, the comment on the mode conversion says a non-numeric mode falls back to AUTO. The fallback in the catch is probably DCC, so I will check that and correct the comment to match the code. I am not changing the conversion itself, so overflow and other errors still propagate as before.

Tests should pin down several things. After construction, every command is non-null, and Done asks the window service to close OptimizeSensorWindow. Each Mediator key reaches its handler. In design mode, construction does not touch the host. CloseWindow unsubscribes from quick feature selection, saves the mapping, and ends the thread, and it still works when the event was never hooked. A non-numeric mode should give the mode the comment names.